The COM event provider classes do not build: their Dispose methods call Finalize() directly, and C# does not allow that. Dispose must still unadvise every registered sink, release the connection point at once, and suppress finalization. This needs fixing in this file's two providers and in the matching providers elsewhere, so that each one compiles and cleans up early.

Each provider's Dispose hands its cleanup to Finalize() and then calls GC.SuppressFinalize. C# rejects a direct call to Finalize, so the classes fail to compile. The cleanup Dispose needs is small and uses only the provider's own fields. It takes a lock on this. If m_ConnectionPoint is not null, it calls Unadvise on each sink helper's m_dwCookie, releases the connection point through Marshal.ReleaseComObject, and sets m_ConnectionPoint and m_aEventSinkHelpers to null. I write this directly into Dispose for _ICscScriptFormatterEvents and _ICscSingleFieldScriptValidationEvents, each looping over its own sink helper type. The finalizer probably does the same work, but I should confirm that. A shared private method would avoid repeating the code, but inlining keeps each provider's shape the same across every file I touch.

The null check makes a second Dispose a no-op, and the lock guards against a concurrent advise or unadvise. The existing comment about suppressing finalization still holds. In the other files, comments that say cleanup runs through Finalize need rewording. A test should check three things: Dispose unadvises every cookie, it releases the connection point once, and a repeated Dispose does not throw.